The gallery preview endpoint accepts width and height arguments, but every preview comes back 400x400 no matter what the caller asks for. Callers need previews at the requested size, so the thumbnail should honour the width and height passed in.

Right now the action stores the upload in `_fileCache` and calls `GeneratePreviewThumbnail(thumbnailId)`. That helper hard-codes 400, 400 when it calls `_renderingService.GetGalleryPreviewThumbnailId`. The action already has `width` and `height`, and a comment even admits they are not passed on. So the cause is simply that the helper's signature drops them. The fix is to add width and height parameters to the private helper and forward them in place of the constants. I prefer that to inlining the rendering call in the action, because the helper keeps the fixed PSD/SVG/PDF action modes in one place. The old comment also has to become accurate.

I still need to check what happens with zero or negative values, and whether the renderer expects defaults. My understanding is that the renderer treats the box as "width wide, at most height high" rather than forcing an exact size. A test should request a non-400 size and check the returned image's width and its height bound.